The dialog type names in PipelinePromptUtil.Dialogs are misleading or inconsistent. OK breaks PascalCase, and AbortRetryIgnore names a button set that this popup does not show. The names should read Ok and RetryIgnoreCancel, matching the buttons users actually see.

The switch over dialogType maps each PipelinePromptUtil.Dialogs value to a ShowPopup call. The OK case shows a single "Ok" button, so its all-caps name is out of step with the PascalCase of the other members such as YesNo. The AbortRetryIgnore case already has a comment saying there is no Abort button: Retry maps to Yes, Ignore to No, and Cancel takes the right-hand escape slot. So the name promises an Abort button the dialog never shows. I could rewrite the comment or add an Abort button instead, but the popup's behaviour is right. Only the names are wrong, so renaming to Ok and RetryIgnoreCancel is the smallest fix that matches what appears on screen.

The enum definition and every caller that uses the old names have to be updated too, probably in other files. Anything that stores these values by name rather than by number needs a look. A test should check that each renamed value still yields the same button labels and response mapping.